The touch/click handling in the `boton` script reaches its GUITexture through a needlessly qualified `base.guiTexture`. This clutters the code and is out of step with the cleanup under way in the splash script. The references should read plainly, and button behaviour must stay exactly the same.

Today `Update` checks for a touch. If a touch exists, it sets `StartEndSplash` when `base.guiTexture.HitTest` hits the first touch's position and that touch's phase is `TouchPhase.Ended`. With no touch, it sets the flag on mouse-up when the hit test passes and the texture's alpha is at least 1f. The `base.` qualifier adds nothing, since `boton` doesn't declare its own `guiTexture`, so it resolves to the inherited member either way. It's only noise.

I'm dropping the qualifier in both conditions and leaving the logic, the comparisons and the alpha guard alone. This matches how the splash script is being tidied: `base.guiTexture` becomes `guiTexture`, the `num` locals get meaningful names, and `a` becomes `abutton`. Nothing else needs to change. A test would confirm that a touch ending inside the texture, or a mouse release over a fully opaque texture, still sets `StartEndSplash`, and that a release at alpha below 1f does not.